When XLIFF is generated for an XML help file, each text node becomes its own trans-unit. A paragraph like "Press the <b>Start</b> button<br/> to begin." is therefore split into fragments, so translators see broken sentences with no markup. Each paragraph should be one unit, matching how the topic segmenter treats it, with its inline elements kept as XLIFF tags.

Right now XmlUnits takes every non-blank text node under //text() and turns it into a trans-unit. The example paragraph becomes several pieces, split around the b and br elements. The topic segmenter already has a list of block elements, so I want the generator to use the same idea of a unit. I'll make XmlSegmenter's list visible to it. For each text, the unit becomes the innermost enclosing block element. Its inline children become g tags, or x tags when they are empty, with ids taken from their position among the block's descendant elements. There are two fallbacks to the bare text node: a block that contains another block, and text with no block around it, like the note. Several texts in one block must produce only one unit.

Because units now carry markup, every plain text has to be XML-escaped: text lines, image layers and lone text nodes. The writer that rebuilds the XML also has to change. It will walk the same unit list and map the g and x ids back to copies of the original inline elements.

The test should pin three exact source strings. The title gives "Start". The paragraph gives b as g id 1 and br as x id 2. The note stays a separate unit, with "&" escaped as "&amp;".